The pattern watermark settings model in the JoinImages plugin still relies on the old shared helpers and the old settings-model members. These are being reorganised across the solution: helpers are split into per-area namespaces, and the plugin now keeps its own settings and resources. The model needs to compile and behave the same against the new layout. That covers the default watermark text, the installed-font list, the colour pickers, the text margin used when measuring, and loading the saved pattern settings. Without this, the plugin no longer builds alongside its refactored siblings.

Right now this model pulls everything from a single garriTra.Helpers namespace. The default watermark text comes from DefaultSetting.WatermarkText and the font list from FontHelper.InstalledFontNames. The colour commands call ColorPickerHelper.PickColor. The text margin is read through joinImagesSettings.GetLayoutSettings().Margin. Stored settings load via SettingsHelper.SettingsHelper.GetJsonSetting with PathHelper.JoinImagesSettingsPath and SettingName. The surrounding refactor moves helpers into sub-namespaces like ApplicationHelper and SettingsHelper, and into plugin-local helpers under garriTra.Plugins.JoinImages.Helpers. The old entry points therefore stop resolving here.

Several of these replacements already exist next door. The view model now loads UiSettings with Settings.Default.GetJsonSetting(key, true, new UiSettings()). Other watermark models read UiSettings.OuterMarginValue and InnerMarginValue where they used to use shadow or layout values. I'll follow the same conventions rather than invent another path. The default text comes from Properties.Resources.JoinImages_DefaultWatermark so it can be localised with the plugin. Fonts come from FontFamilyHelper.GetFontNames(). The margin becomes UiSettings.InnerMarginValue. The load goes through Properties.Settings.Default.GetJsonSetting(SettingKey, true, new PatternWatermarkSettings()).

ColorPickerHelper is a trap. The same short name probably exists in more than one imported namespace now, so I qualify it as Helpers.ColorPickerHelper.ShowDialog to pin it to the plugin's own helper. Passing a fresh PatternWatermarkSettings as the fallback matters. The old call took only a path, a name and a flag, and it is unclear what it returned when nothing was stored. The following code copies FontColor, BorderColor and so on straight off the result, so a non-null default keeps that copy from dereferencing null. SettingKey has to exist on this class or its base. I still need to check that, and that it matches the key the save path writes, or saved settings silently reset.

The constructor's edge cases stay as they are. A saved font that isn't installed falls back to Fonts.FirstOrDefault(), which is null when no fonts come back. Size still defaults to 1000. I'm not changing the measuring logic either. Text plus InnerMarginValue on each side is the bitmap size, so 200x40 text with margin 10 gives a 220x60 bitmap. The value behind that margin is now the UI inner margin rather than the layout margin, and the preview should be eyeballed for that. Beyond this file, the JoinImages resources need the JoinImages_DefaultWatermark entry, and the plugin Settings class must expose GetJsonSetting.

For tests, I'd check that a fresh model gets the resource default text when watermarkText is null, and that a missing font falls back to the first installed one. Loading with no stored value should yield the defaults rather than throw. Measuring should pad by InnerMarginValue on each side. A round-trip save then load should restore FontColor, BorderColor and WatermarkText.